The network dispatcher's error texts are hard-coded constants with shouting names and misspellings such as "OPENNED" and "EXECPTION". They are scattered between a dispatcher error-message class and message-constant classes, so they cannot be translated or reviewed in one place. Some server-side texts are also reused for the wrong situation. One example is the "method not found" text being used when a property is missing. I want every dispatcher error message to come from the project's central, localisable message resources. Each message should fit its case, so that peers and logs report accurate, translatable errors.

Today the dispatcher builds every DispatcherException from a constant in NetworkErrorMsg. These cover several cases: a message arriving when no dialog is open, data that is not a NetworkMessage, a failure while routing a received message, asking for a dialog on an unknown or closed connection, replacing an already begun dialog, aborting dialogs when a connection or the whole dispatcher closes, and the connection-closed event. Some of these texts are sent back to the peer as a NetworkMessageValue. Others abort a dialog or are thrown to the caller asking for a dialog. Because they are compile-time constants, none of them can be localised. The names also carry spelling errors that leak into the codebase.

The underlying need is a single source of user-facing text. The message classes are also gaining constructors that take their description from Messages.Network, so the natural move is to point the dispatcher at a Messages.Dispatcher group in the same resources. I could fix the spelling inside NetworkErrorMsg and keep it, but that leaves two parallel places for messages and still rules out translation. So I'll swap each constant for a resource entry named after the situation. For example, DispatcherNoOpenedDialog, DispatcherHandleMessagesOnly, DispatcherReceptionException, DispatcherDialogOnUnknownConnection, DispatcherDialogOnClosedConnection, DispatcherNewDialogOpened, DispatcherConnectionClosed, and NetworkDialogAbortForConnectionClose for the two close paths. The control flow stays exactly as it is. Only the text source changes.

The placeholder counts must match what each call passes, since a mismatch only shows up at runtime. Most calls pass a single connection id. The non-NetworkMessage case passes the received type's full name and NetworkMessage's full name. The reception-exception case passes this dispatcher's type name and the inner exception message. The connection-close abort takes no arguments and is not passed through string.Format at all, so that entry must not contain braces. The reception-exception text is formatted inside the catch block. If that entry asks for a placeholder that is not supplied, String.Format throws there, and the original failure would be lost instead of aborting the dialog or being logged. That is the riskiest spot.

The server-side dialog code needs the same treatment, and I can fix a few misused texts while I'm there. A missing property on get currently reuses the method-not-found constant. Get and set currently share one "not writable" text, but the get path really means the property is write-only, and the set path means it is read-only. The method-not-found call should also pass the target object's type name so it can match the property message. That call site uses o, so I still need to check that o is in scope there. The unknown-dialog-type and parameter-type mismatch cases move to resource entries as well.

Once nothing references NetworkErrorMsg or the error fields of NetworkMessageConst, those constants can probably go. I'll check the rest of the project for remaining uses before deleting them. The resource entries themselves, and the generated accessor, have to be added alongside this work, or none of it compiles.

A test should make each dispatcher resource entry format cleanly with exactly the arguments its call site passes, with no FormatException and a non-empty result. It should also drive the key paths. A non-NetworkMessage payload should get an error reply and stay unhandled. A message with no open dialog should get an error reply. Requesting a dialog on a closed connection should throw. Opening a second dialog should abort the first. A throwing handler should still abort the open dialog with a wrapped DispatcherException whose inner exception is the original.